Fielders need to know where they can first meet a hit ball and when the ball gets there, but today that point can only be found for part of the ball's path. We need it along the whole bounce-and-roll chain, together with the arrival time. A player standing past the chain's end must be reported as unable to reach it, so the AI does not chase a point the ball never passes.

The helper just above in PhysicsUtil probably finds this nearest point on a narrower part of the flight. I want the same projection for a BallPhysics3. I take the direction from the origin to the ball's eBPS_ZERO_IMPACT point and the direction to the player, each from Utility.Vector2Angle, and take the absolute difference. Projecting the player's ground distance onto the ball's line gives |len·cos(angle·cfRadian)|. GetZPosTime turns that distance into the time the ball passes it, and rotating (0, 0, distance) by ball.GetRotation() gives the world point. I return both values as out parameters, because callers need the time as well as the point.

GetZPosTime gives 0 when the distance lies beyond the end of the chain, so the helper returns fballTime > 0 and the caller can tell that case apart. Because of the FABS, a player behind the origin still projects to a forward distance, and I should keep that in mind when I check callers. A test should confirm three things: a player standing on the ball's line gets his own distance back, the returned time matches GetZPosTime, and a player beyond the end of the roll gets false.